The utility AI scores defensive and attacking placements only on what they hit, open up, threaten or shoot down. It gives no credit for enemy ground that a placement's fire denies. So it undervalues weapons that lock the opponent out of territory. Such denial should count in every attack and defense score. How much it counts should be a personality trait, so personalities can differ on it.

Right now the scoring switch in UtilityAgent computes Defend as Defense times the sum of target, open, open-core and Menace-weighted menace, plus AntiAir times Benefit. The default attack case multiplies TargetValue, OpenValue and OpenCoreValue by either Aerial or Aggression, depending on whether the unit's weapon is a Launcher. The candidate grader is gaining a ground-denial estimate, stored on the candidate as Ground and lazily backed by a GroundMap. That value feeds the generator's Worth, so candidates can now survive on denial alone. The agent still ignores it, though.

I'll add a separate term, _p.Ground times c.Ground, to both the Defend and the default branch, outside the Defense, Aggression and Aerial multipliers. That way the personality weight on ground stands on its own rather than being scaled by stance. The Personality type needs a Ground weight, probably with a dial and config entries too. A test should check that a zero ground weight leaves the old scores intact, and that a positive one lifts a denial-only candidate.